The track event names that the plot element updaters switch on describe raw mouse actions rather than the stages of a tracking gesture, so the handlers are hard to read. The event type is being renamed around the gesture's lifecycle. The marker updater has to follow the new names without any change in how a marker is edited, created, committed or cancelled.

Right now the marker updater switches on TrackEventType.Move, Track, MouseUp, Deselected, Place and Cancel. Move sends a ModifyMarkerAction with the true flag only for an existing marker (!DefiningNewItem). Track sends it with false. MouseUp and Deselected send one more step and then call StopTrackingElementHandle. Place commits with Normalize unless a new marker was never dragged, and Cancel calls CancelCurrentOperation. The enum is probably being renamed in its own file, so every updater that uses it stops compiling until it is updated. That is why the label, hinged gate, line and linear gate updaters change alongside this one.

I rename only the case labels: BeginTracking, Tracking, TrackingButtonUp, TrackingButtonDown, EndTracking and AbortTracking. I keep every body exactly as it is. I am not adding a compatibility alias, because the old names describe the gesture poorly. I still need to check in the enum that Deselected really corresponds to TrackingButtonDown, since that pairing is not obvious from the names. The comments still refer to Move and Place and should be brought up to date.

A test should pin down the existing behaviour under the new names. An existing marker's first step passes true and a new marker's passes false. A new marker ended without movement is discarded. Aborting cancels the operation.